Exporting the 4PX/Cainiao receipt and handover sheets only works when the chosen file extension yields a legacy .xls workbook. With an .xlsx workbook, the sheet used for the header step comes back as null, so the step that pushes the exported rows down to make room for the bag number and handover header fails. Users who save as .xlsx should get the same layout as .xls users: the exported data moved down three rows, the freed rows taking the first row's cell styles and types, and the header written above it.

Today the row-insertion helper, MyInsertRow, only accepts an HSSFSheet and an HSSFRow, and every cell it touches is cast to HSSFCell. The callers fetch the active sheet with "as HSSFSheet", which yields null for an XSSF workbook, so the .xlsx path breaks before any row is moved. The helper shifts rows from the insert position to LastRowNum down by the requested count, creates the rows after the insert position and copies style and cell type from the template row into them. It then handles the row at the insert position itself by fetching it with GetRow and creating cells on it.

The fix is to write the helper against the format-neutral NPOI interfaces, ISheet, IRow and ICell, instead of adding a second XSSF copy of it. The loop body only uses CreateRow, GetCell, CreateCell, CellStyle and SetCellType, which the interfaces provide, so the casts can simply go. ShiftRows is currently called with six arguments. I expect the interface to offer the five-argument form (copy row height, reset original row height), so I will drop the last argument. That may change how comments move on the .xls path, which is worth checking.

The subtle part is the row at the insert position. After the shift, an .xlsx sheet keeps no row object there, so GetRow returns null and the cell creation that follows would fail. I will create that row with CreateRow instead. On .xls, CreateRow at an index that still holds a row probably replaces it, and since the code then recreates each templated cell, the result should match what it produced before. The helper's comment also needs updating to say that the row is made anew. The loop bounds stay as they are: the insert position itself plus the rows from the insert position plus one through the insert position plus count minus one.

Both receipt callers need the NPOI.SS.UserModel import and need to drop their HSSF casts. The stale comment that warns the header steps only work for the legacy format should also go. A test should export to .xlsx and check that the original first row now sits three rows lower, that the inserted rows carry the template's styles, and that the header cells land in the freed rows. The same export to .xls should give an identical layout.